On phones the touch joystick only works when the thumb on it is the first finger on the screen. If another finger is already down, for example on the right side of the screen, the stick ignores its own thumb and checks that other finger. The player then idles or stops for no visible reason. The same happens when an earlier finger lifts during a drag. The joystick should follow the finger that grabbed it, whatever other touches come and go, and let go once that finger is off the screen.

Right now PlayerJoyStick stores `touchToWatch` as an index into the Input touches when the guiTexture hit test succeeds. The check that decides whether the stick follows does not even use that index, though. It reads `Input.GetTouch(0).position.x < Screen.width/4`, so it always tests the first touch. With another finger down, touch 0 can be that other finger, and the stick snaps back and the player idles while the thumb is still on the stick. An index would not fix this either, because touch indices shift when an earlier finger lifts.

I'll remember the `fingerId` of the grabbing touch. Each frame, while the stick is held, I'll look up its current index by scanning the touches, and I'll test that touch's position. If the finger is gone, `touchToWatch` becomes -1 and the else branch snaps the stick back and idles the player. I'd rather keep the index lookup in one place each frame than replace `touchToWatch` everywhere. `moveJoyStick` probably still needs a look to make sure it reads the tracked touch too. The mouse-driven joystick variant and DialogButton have the same first-finger or any-finger confusion and need matching fixes.

Tests should pin down a few cases:
- a second finger is down first, then lifts mid-drag, and the player keeps walking;
- the joystick's own finger lifts while a new unrelated finger lands in the left quarter, and the player goes idle without moving further;
- a button releases only when its own finger ends.